Polling for Galralio workflow results uses status names that no longer match what the retrieval API reports. The active, finished and expired states go unrecognised, so polls either throw early or never reach the results branch. Polling should wait while a workflow is in progress, read the details once it is processed, and stop with an error when a session or token has expired.

Right now the polling switch in GalralioNavigationService keys on STARTED, ACTIVE, DONE, FAILED and EXPIRED. The first two wait 2000 ms before the next poll. DONE fetches GetWorkflowDetails and returns _result. FAILED, EXPIRED and default throw GalralioException. The status enum now uses INITIATED, ACQUIRED, PROCESSED, SESSION_EXPIRED and TOKEN_EXPIRED, so the old case labels no longer line up with real statuses. I map each one by meaning. INITIATED and ACQUIRED keep the 2000 ms wait, PROCESSED takes the details branch, and both expiry states fall through to the shared throw. The second polling switch elsewhere gets the same mapping so the two stay in step.

I keep the explicit expiry labels rather than leaning only on default, because they document intent. Default still catches anything unrecognised and throws. The comment that lists failed and expired states is now slightly out of date, so I should probably reword it. Tests should pin down three things. INITIATED and ACQUIRED keep polling. PROCESSED returns the result built from the first extraction entry. SESSION_EXPIRED, TOKEN_EXPIRED and an unknown value each throw GalralioException.